Collections in the core library can be sorted smallest-first (小さい順に) and ascending (昇順に), but scripts have no "大きい順に並べ替える" verb. Today users have to sort ascending and reverse the result by hand. The new verb should order elements largest-first, using the same numeric ordering as 小さい順に, for both list-backed and array-backed collections.

For string or ILanderoValue elements, the smallest-first sort converts the items to a double array with ToTypedArray<double>, sorts it, and writes it back with SetElements. Other element types sort the underlying storage directly, which in this class is the list from EnsureAsList. I mirror that split exactly and pass ReverseComparer<T>.Reversed, or the double version, to the sort. Sorting ascending and then calling Reverse would work, but it takes two passes. It could also drift from the numeric-versus-natural choice that 小さい順に makes. Because string elements go through the double path, "100", "9" and "10" order numerically, not lexically. They probably come back as numeric values, as they do for the ascending sort. How ToTypedArray<double> treats text that doesn't parse as a number still needs a look.

The method is an override, so the shared base needs a matching virtual or abstract member. The array-backed sibling gets the same body, sorting rawArray in place. The converter helpers are being renamed at the same time: ConvertTo becomes ToLanderoValue and CastContents becomes TryCast. Every call site in this file has to follow. Tests should cover numeric descending order, numeric strings sorted by value, ties, empty and single-element collections, and both storage kinds.